For HL7 v2.5 and later, this message type handles SFT (and, from v2.6, UAC) in the wrong place. In real messages these segments come right after MSH and before EVN. Today they are only picked up near the end, after PDA. As a result, a conformant message that starts MSH, SFT, UAC, EVN does not parse as expected. When we write a message out, SFT and UAC are also emitted near the end rather than right after MSH. Parsing and output should both put them directly after MSH, so that standard messages round-trip in the correct order.

Each version block in the parser pops segments off the available data in a fixed order. A segment is only taken if it sits on top of the stack at that point. For v25 and v251 the order is EVN, PID, PD1, PV1 and so on through OBX, ROL and PDA, with SFT popped last. For v26, v27, v28 and v281 the same sequence is followed by SFT, UAC and ARV. The writer mirrors this. It emits MSH, then EVN, PID and the rest, then PDA, then the SFT entries, then UAC, then the ARV entries. A comment says this outright: SFT comes out near the end and not right after MSH.

That order is the cause. In a standard message SFT (and UAC, where present) follows MSH directly. So when the parser tries to pop EVN, an SFT segment is on top instead. EVN, and probably everything after it, is not matched. The segments then likely fall through to the Z-segment handling that takes whatever is left on the stack, or they trip the required-segment check. Even when parsing gets by, output in our own order is not the order the standard expects, so re-serialising does not reproduce the input.

The fix is to move the SFT read to the top of every v25+ block, before EVN. For v26 through v281, UAC goes straight after it. ARV stays where it is, at the end, because it really does follow PDA. The writer needs the matching move: the SFT loop and the UAC line go right after MSH and before EVN. I could make the parser more forgiving by scanning for SFT anywhere. That would break the stack-position model every other segment relies on, and it would hide ordering mistakes instead of fixing them. Keeping strict order, with SFT placed correctly, stays consistent with the rest of the parser. The same move is being made in the sibling message classes that have the same v25+ structure, so the output and the parsers agree across message types.

Edge cases. SFT is repeatable, so it must still go through the array helper so that several consecutive SFT segments are all consumed before UAC and EVN. A message with no SFT has to keep working. The writer already guards on null and a positive Length, and that guard moves with the loop. UAC is optional and keeps its null check. Versions below v25 have no SFT or UAC reads in this section, so their behaviour does not change. v25 and v251 get SFT moved but still have no UAC or ARV reads.

Once the order changes, some comments go stale. The note that PDA is written before SFT, so SFT appears near the end, is no longer true and should be rewritten or dropped. The remark that UAC and ARV are read after SFT still holds, but now reads oddly, since ARV sits at the far end. I also want the writer to stay readable after the move, with one statement per line. I still need to check whether any helper that lists segments per version has the old order baked in.

Tests should cover several cases. Parse a v26 message of MSH, two SFT, UAC, EVN, PID and the remaining segments, and check that both SFT entries, UAC and EVN are populated. Then check that serialising it gives back the same segment order. Repeat this for v25 without UAC. Also check that a message with no SFT or UAC still parses and writes MSH followed directly by EVN, and that ARV is still written last.